The archer's lobbed shot ignores the height it is asked for. It always launches at a fixed 45 degrees, so how high the arc peaks depends on the distance to the runner. The lob should rise a set height above where it starts, then come down on the target, so its peak is predictable.

Right now `CalculateLaunchSpeed` receives `height` but never uses it. It fixes the launch angle at 45 degrees and solves for the ground speed `vz` that lands the arc on the target, setting `vy` to `tan(angle) * vz`. The peak therefore grows with range. The denominator `2 * (d * tan(angle) - direction.y)` can also reach zero or go negative when the target sits high relative to its distance. I keep the current outputs, a ground speed along `dirz` and a vertical speed. I set `vy = sqrt(2 g height)` so the apex is exactly `height` above the start. The flight time is the rise `vy / g` plus the fall of `height - direction.y`, and `vz` is the ground distance divided by that time. Fixing the angle differently would still leave the peak tied to distance, which is the actual complaint.

One edge case is a target above the apex (`direction.y > height`). That gives the square root of a negative number. Callers probably never ask for that, but it still needs a look. With `gravity` at zero, the new version divides by zero, though the old one does not. In the archer test, I track the highest `y` the bullet reaches while it closes on the player. I assert that this peak lands within a tenth of three units, since the lob should top out three units above the runner. The test also still checks that the bullet reaches and hits the player.